The canceled reply to a delegated-token request, AcquireDelegatedTokenCanceled, does not reliably survive a round trip through the app serializer, because its "retryable" property has no setter. It should deserialize back as the same type with its payload intact, such as the original message id, so that canceled replies read back correctly.

The existing request-failure test already checks that a failure for "request-1" is recorded and that a queued log entry references it. The canceled reply is different. Its "retryable" property is get-only, so the serializer probably cannot populate it on read, or it may fail to rebuild the object at all when deserializing through the IDispatchable contract. I'd rather fix how the serializer treats get-only members, or how this type is constructed, than give the property a public setter. A setter would let callers change a reply after it is created.

The test serializes an AcquireDelegatedTokenCanceled built with "request-1" and a null second argument, then deserializes it as Contracts.Dispatchers.IDispatchable. It asserts that the concrete type comes back and that Payload.MessageId is still "request-1". The null argument is not checked after the round trip; only the message id is asserted. Other dispatchables with get-only members probably need a look for the same problem.